Looking up the call log for one extension returns calls that belong to other extensions. Asking for extension "10" also brings back rows logged for "100", "1012" and any other user whose name starts with "10". Users see calls that are not theirs. The lookup also breaks when it runs before the connection string has been set up. The log for an extension should contain exactly that extension's calls and should work regardless of call order.

Right now getLogsFromDb queries with "User like @user" and binds ext + "%" to the parameter. That is a prefix match, so any user whose name begins with the requested extension matches. The comments in that method already call out the "10" / "100" / "1012" case. That prefix match is the bug. The fix is to compare with "User = @user" and bind ext as it is, which the 32 size on the parameter fits because it matches the User column. I could escape the value and keep LIKE, but nothing here needs pattern matching, so an exact comparison is the plain choice. The CREATE_INDEX remarks mention the LIKE filter, and I'll reword them to say "User filter". The index leads with Date, so it still does not serve the User filter either way. It still covers the Order By Date.

The method also opens its SQLiteConnection from m_connect directly. That only works if Initialize has already built the string. Switching to this.ConnectString, which builds and caches the string on first use, removes that ordering dependency.

A test should insert rows for "10", "100" and "1012" and check that asking for "10" returns only the "10" rows, in descending Date order. A second case should call the lookup on a fresh instance that has not been initialized.

Case sensitivity changes too. SQLite's LIKE ignores ASCII case by default and = does not. That only matters if user names vary in case, which I should check.